Nothing checks that validating a complete TTX CCS alert with TtxCcsDetailValidator reports the aesthetic-quality rules. If those rules stop firing during a whole-model check, an alert with no aesthetic quality, or an "other" quality with no description, could pass. I want test coverage that pins each failure to a single, exact message and shows the alert passes once it is corrected.

The test class already covers the title service and exercise lookups, but nothing runs TtxCcsDetailValidator over a full PritavikTtxCcs. I want to build an alert that sets AlarmTypeId, AlertLocation and AlertTime, so the aesthetic-quality rules are probably the only ones that can fail. Then I call Validate on the whole object. A property-level check would not show that these rules are wired into the full validation pass. That is the case that matters when a form is submitted. The test needs a using for FenteVo.Source.Validators. No production code changes.

The test goes in three steps. First, with no aesthetic qualities, I assert exactly one error with the message "Please select aesthetic quality." Second, I add a quality with AestheticQualityId 4, which is probably the "other" option, and assert exactly one error with "Please enter aesthetic quality other infomation." I keep the spelling exactly as the validator produces it. Third, I set Other to some text and assert IsValid. Using Assert.Single also catches the case where a rule reports twice or another rule fails unexpectedly.